Loading some ordinary SVG drawings goes wrong. A group that has any attribute of its own but no "z" makes the whole load fail, when it should just be a plain group at height 0. Paths written with lower-case, relative commands such as "m 60 10 l 40 0 l 0 40 z" come out wrong, because those pieces are skipped or badly placed. Closed shapes lose their final edge back to the start. Polylines are ignored entirely. Please make these shapes load into lines that start where the SVG says they start, and close where it says they close.

The layer check treats any group with a non-empty CustomAttributes collection as a layer and reads CustomAttributes["z"] straight away. A group that carries something like data-part but no "z" therefore throws on the missing key, and the whole load fails. The real condition is whether "z" is there, so I'll test ContainsKey("z"). A value that is present but not numeric should still throw, and the comment should say only that. A group without "z" then falls through as a plain group at height 0.

The path handling is the main problem. processSvgPathInfo walks item.PathData and picks each piece's kind from the first character of its ToString(). It only matches "M", "L", "Q", "C" and a lower-case "z", so relative "m" and "l" pieces are dropped. It also builds its points from path.Start. With Svg 3.4.7, SvgPathSegment.Start is not set and End is relative for lower-case commands, so even a matched piece can land in the wrong place. I could patch the loop to handle relative commands and keep a running current point. But the library already turns PathData into a GraphicsPath correctly, so I'll take item.Path(SvgRenderer.FromNull()) as graphOut and delete the hand-written figure building. The transform step and the loop over PathPoints and PathTypes stay in place.

That loop has a bug of its own. For a point whose type carries the close flag (161, 129, 163, 131), it adds a GLLine from s to PathPoints[i]. But s has just been set to that same point, so the closing edge is always zero length. I'll keep the start of each figure in c, set it whenever a type-0 start point is seen, and make the closing line run from s back to c. c and s are already declared, so no new state is needed. This should probably also give rectangles their fourth edge if they go through the same close handling, but I still need to check how rectangles are processed. Reading the figure start from the GraphicsPath is also what makes relative subpaths close onto their real origin.

Polylines need a branch in the type switch. "Svg.SvgPolyline" will go to a new processSvgPolylineInfo with zValue, next to the polygon handler. One catch: the path Svg builds for a polyline repeats its first point, so that segment has one zero-length line. I'll leave it, but any count of drawn lines should skip lines where p1 equals p2. LineCount must still equal the sum of every segment's lines, degenerate ones included.

The test should load one SVG with a group that has an attribute but no "z", and in it an absolute open path, a relative closed path, a line, a rect, a circle and a polyline. It should check that the load succeeds. Counting non-zero-length lines per non-circle segment should give 2, 3, 1, 4 and 2. LineCount should equal the total number of lines, and the circle should have more than 8 lines. It should also check exact coordinates: the absolute path's first line runs from 10,10 to 50,10. The relative path's first line runs from 60,10 to 100,10, and its third, closing line runs from 100,50 back to 60,10.